Receiving by order in the simple receiving form does not behave as a receipt should when it loads its control block. Opening a receipt against a delivery order should give that order its own delivery control block, with the order's quantities. It should not register a picking order, should not touch other blocks or picking orders already in the store, and should report no server errors. Today this path does more than that, or goes wrong, and leaves the warehouse's picking and control data inconsistent after a plain receipt. This is part of the J68 write-behaviour work.

The entry point is `LoadControlBlock` on `dordania.Receiving.ReceivingByOrderSimpleForm`. It is a non-public instance method on a form that is built from a `DeliveryOrderContainer`. I still need to trace what it writes today. My working guess is that it shares a save or lookup path with the picking side, so a receipt can end up creating or reusing a `PickingOrderContainer` instead of only writing a `DeliveryControlBlockContainer`. Whatever the exact route, the wanted result is narrow. A receipt by order produces exactly one new control block, built from the order's own items, and leaves picking orders alone.

I prefer fixing the receiving path itself over cleaning up afterwards or filtering picking orders elsewhere. A receipt has no business writing picking data. Stopping it at the source also keeps the existing picking-order tests (the J68 cancelled-then-activated case) unaffected. The form's change lives in another file, and the class summary here is widened to mention the receipt case under J68.

There are several edge cases to guard. A control block already exists for the warehouse (id 1, quantity 8 on article A-100), and it must stay as it is. The new block must not merge into it or overwrite it. A picking order ПЕ-0001 already exists, and it must still be the only picking order afterwards. A second delivery order, ПД-0002, sits in the store with quantity 8, the same figure as the existing block. That makes it a useful distractor. If the new block took its quantities from the wrong order, or copied the existing block, the result would read 8 rather than 4. Only order ПД-0001, whose item is `QuantityDocument` 4, should feed the new block.

For the test, I build a `StandInServer` and seed the store with the two delivery orders, the picking order and the existing control block. I then construct the form with order 1 and default `WmsWarehouseConfig` and `WmsWarehouseRoleConfig`. Because the method is private, I call `LoadControlBlock` through reflection, inside a using block so the form is disposed.

The test pins down three things. `server.Errors` must be empty. The picking orders must be exactly ПЕ-0001. The control blocks' single-item quantities must come out as 8 then 4. That last check fixes both the count of blocks and their order in the store, so an extra block or a changed existing block would fail it.